The skill base class's members are being renamed (isWorked becomes isHaveUsed, affect becomes attr, owner becomes parentActor). The equipment and hero skills, including the mana-restore equip skill, still use the old names, so the project no longer builds. They must be brought in line with no change in game behaviour.

In this equip skill, DoWork casts the target to Hero. On the first use it calls RestoreMagicColumn with the affix value and 5, marks the skill used and returns true. Later ticks that pass the base check call RestoreMagicColumnByRate(0.05f) and set the flag again. The logic is fine. The only issue is that it reads isWorked and affect.val, which probably no longer exist on SkillBase under those names.

I could add forwarding properties with the old names to the base class. That would leave two names for the same state across every skill, so I am renaming at each call site instead. The same work is needed in EquipTreatSkill, the hero fire ball, bounce, dodge, dmg2hp, battle roar, bleeding and blood sacrifice skills, and in the fire ball, bounce, dmg2hp, bleeding and blood sacrifice skills owner becomes parentActor. HeroBleedingPlusSkill also needs its own deltaBlockCount field and the GetGeneratedGridAmounts call; that grid call is more than a rename, so its count should be checked. A test should confirm that the first DoWork restores attr.val with 5, and that later ticks restore at rate 0.05.